The binding code for the Easypermissions helper classes is harder to read than it needs to be. It is full of redundant casts to `global::Java.Lang.Object` and `object`, and it uses throwaway locals only to return a value. I want these bindings to read like ordinary hand-maintained C#, consistent across the wrapper files, with no change in runtime behavior.

In this helper class, the constructor that takes `host` checks `((global::Java.Lang.Object) this).Handle` before creating the Java instance. It then passes `((object) this).GetType ()` to `StartCreateInstance`. Both casts are noise: `Handle` and `GetType` resolve on `this` directly. Further down, the abstract boolean invoker stores the result of `InvokeAbstractBooleanMethod` in `__rm` only to return it on the next line. I'm dropping the casts and returning the call's result directly.

The sibling wrappers are getting the same cleanup. That covers stray `(Delegate)` casts on `CreateDelegate` arguments, casts on parameter `.Handle` accesses, and renaming `__id` to `__r` where it holds the `StartCreateInstance` result, so this file follows suit. The cast removal is safe only if neither this class nor any of its base classes hides `Handle` or `GetType` with a `new` member. A hidden member would make the uncast call resolve differently, so I should confirm that still holds.

The `try/finally` that deletes the local ref to `native_p0` has to stay. The early return still happens inside the `try`, so the cleanup still runs. The existing tests for constructing the helper and for the boolean permission query should behave exactly as before, and a successful build is the main check.